When an older shop database is imported, its product images are not brought along if the old shop's folder name has capital letters, as users' folders usually do. The images next to that database should be found and imported whatever the case of the path.

ImportImagesFiles works out the old shop's resource folder from ImportFileLocationtTextBox.Text. It turns any "/" into "\", lowercases the whole path, and strips "\data\" plus vDataFileName. It lowercases both sides only so that the segment match ignores case. But the lowercased result is then used as the real folder, with "\Images\" appended, before FolderExists. On a case-sensitive file system, which is probably where Mono runs, "…\ShopOld\Images\" becomes "…\shopold\Images\", which does not exist, so the images are skipped. The current test hides this because its folder is named "old", all in lowercase.

The fix is to stop lowercasing the path. I will do only the segment match without regard to case, using Replace with CompareMethod.Text, so the rest of the path keeps its case. The "/" to "\" normalisation stays, and so does the rule that a path without the segment stays whole. The test should build the old shop under a folder with capitals, "ShopOld", so that it pins down that hammer.gif is still found there.